Dragging a crop handle in the image workbench dialog can throw an exception when the crop is already at or below the minimum size near an image edge. Resizing should never crash: the crop should stay within the image and keep a non-negative size.

Each edge of the draft crop is currently clamped with Math.Clamp, using the opposite edge minus or plus minWidth or minHeight as one bound and 0 or 1 as the other. Math.Clamp throws when its minimum is greater than its maximum. So if right is smaller than minWidth, the upper bound for left drops below 0. If left plus minWidth goes past 1, the lower bound for right goes above 1. Either case throws during a drag. The same holds for top and bottom with minHeight. This can probably happen when the crop sits against an edge and is already narrower than the minimum, or when the minimum is large relative to the image.

I'll keep the existing clamps and only bound the computed limit: cap it at 0 on the low side with Math.Max, and at 1 on the high side with Math.Min. That leaves the normal case unchanged and does not reorder or skip the clamps. In the degenerate case, left and top pin to 0 and right and bottom pin to 1. The minimum size then may not be met, but the width and height stay non-negative and the rectangle stays within 0 to 1. Corner handles adjust two edges one after the other, so they need the same guarantees.

A test should drag each handle, corners included, on a crop narrower or shorter than the minimum at each edge. It should assert that nothing throws and that the resulting _draftCrop stays within 0 to 1 with a non-negative size.